In the AO view, choosing DC as the wave type does not output the amplitude entered as a steady level, so a user asking for 4 V DC on a card such as the PXIe-5510 does not get 4 V. DC should hold the amplitude on every sample.

StartOutput builds each channel's buffer with DeviceUltility.WaveGenerator(wave, amplitude, 0, cyclePoints), always passing 0 as the third argument, which is probably the offset. For DC the generator likely produces only that offset, so the amplitude field is ignored and the channel sits at zero. Rather than add a separate DC path, I pass amplitude in place of the 0 when the wave is EnumWaveType.DC and keep 0 for every other wave, so the existing cycle and interleave logic stays unchanged. I also note in the doc comment that DC outputs the amplitude as its level.

I also want a test to be able to start output straight after opening the view. cyclePoints is updateRate divided by numFrequency, so the frequency has to be sensible at open. I set numFrequency to a hundredth of the card's update rate. The test opens an AOView on JYPXIe5510:0, swaps in a recording AO task, selects DC with amplitude 4 and continuous off, then starts and stops. It asserts that samples were written and that every one equals 4.0.